When checking whether a node's outgoing transfer leads back to an ancestor, the code scans every node in the case flow for each outgoing link. It does this even when the link's destination is not a transfer start. Those links should be skipped up front, with the same result and less needless work on large flows.

For each link in ndCurrNode.OutLinks, the code walks all of WorkspaceCaseFlow.Nodes. Each time round it tests that bFlag is still false, that the link destination's TransitSign is "0", and that the candidate node's TransitSign is "1" with matching text. The destination test depends only on lkMark, not on nd. So for any link whose destination is not a transfer start, the whole inner scan does nothing but rereads the same property for every node. I am moving that test ahead of the inner loop and using continue when it fails. The inner condition keeps the !bFlag guard, the TransitSign "1" match and the text match.

The outcome stays the same, because bFlag changes only inside that condition. One difference needs a look. The destination's TransitSign was read only when bFlag was false and the node list was not empty; now it is read once per link every time. That matters only if some destination might lack the property, which is probably never the case. A test should cover a node with mixed out-links, some marked "0" and some not, and confirm that only the "0" ones match a "1" gate and so set bFlag.